The scheduling code converts the target time (Sollzeit) to minutes by looking up the unit with the bare ID 12. Nobody reading it can tell which unit that is, and it breaks quietly if the ID changes. The minutes unit should be referenced by a name that says what it means.

When computing sollMinuten, the code scales the quantity ratio (NettoWert over SollGesamtmenge) by a time. For Rüsten the time is SollzeitTS. Otherwise it is the larger of SollzeitTWP and SollzeitTMP. The result is then converted with EinheitenTabelle.GetEinheitByID(12) and cast to int. The literal 12 is presumably the minutes unit, since the variable is called sollMinuten. But the number says nothing by itself, and the same ID may be hardcoded elsewhere. I want to reference a named member on EinheitenTabelle, cZeitEinheitMinuten, so the intent is readable and there is one place to maintain it.

If that constant does not exist yet, it has to be added to EinheitenTabelle with the value 12 so behaviour stays identical. It is also worth searching the rest of the project for other uses of GetEinheitByID(12) to replace. I am not touching the conversion logic or the null-forgiving operators. A test should check that the minutes produced for a known Rüsten case and a known TWP/TMP case are the same before and after.